The equipment info popup in the warehouse has room for three base stat rows. When a piece of gear has more than three base stats above zero, the popup tries to fill a fourth row that does not exist and breaks. Opening such an item should not fail. The popup should show the first three stats in its usual order and leave out the rest. After that, picking another item should show exactly that item's own stats and nothing left over from before. Players should be able to browse any gear without the info panel breaking.

The stat section of the popup starts by turning off TextOpt1 to TextOpt3 under trnfTextOption. It then walks a long, fixed sequence of attributes: Strength, Agility, Intelligence, MaxHp, MaxMp, the offenses and defenses, Accuracy, Dodge, Critical, Block, the speeds, the amp values and HpAmp. Each attribute whose value is above zero claims row "TextOpt" + j, sets the label through Config.instance.GetAttrName and the value through the A03_TXT_207 format, and increments j. The comment beside j already admits the weakness: with more than three positive stats, the code looks for a TextOpt4.

That lookup is where it fails. Transform.Find returns null for a missing child, so the following gameObject or GetComponent call throws. The rest of the method never runs, and the popup is left half updated. Gear with four positive base stats is normal, for example a blade with Strength, Agility and two attack values, so this is not a rare corner case.

I can see three ways to fix it. I could add a fourth row to the popup layout, but that changes the UI, and a fifth stat would break it again. I could rewrite the sequence as a table-driven loop, which would be cleaner but is a much larger change to code that otherwise works. The smallest fix that matches the intent of the comment is to stop filling rows once the three are used. So I will add j < 4 to the condition of every attribute block from Intelligence onward. Strength and Agility are always first and second, so they can never reach past row two and do not need the check. The third row is the first one that can be taken by a later stat, and each block after it has to test j before touching a row. I will rewrite the comment to say that stats above zero after the third are not shown, rather than describing the crash.

The cap keeps the listing order as the priority. The three rows go to the first three positive attributes in the sequence, which is a simple rule and predictable for players. Once j reaches 4, every later block is skipped, so Find is never called with TextOpt4. Debug.Log(heroGear.AttackSpeed) sits inside the AttackSpeed block, so it will now also be skipped when the rows are full. That is harmless. The sequence goes on past HpAmp, and I still need to check that every block after it gets the same guard, or one stat late in the list would bring the crash back.

Nothing about the reset changes. The three rows are still turned off at the top of the method, so an item with fewer stats hides the rows it does not use. Now that the method runs to the end for a four-stat item, the next item selected starts from that clean state.

The test should use the warehouse flow in ItemJobTests. It gives the blade in slot 1 Strength 5 and Agility 5 so that it has four positive base stats, then taps InvenItem001 and then InvenItem003, a blade with only its two attack values. Under TextOption it should assert that the active TextOpt rows are exactly TextOpt1 and TextOpt2, ignoring TextOpt0. That covers two things: showing the four-stat item no longer breaks the popup, and the next item shows only its own rows.